The report engine tests build their session user with a private helper class that is a word-for-word copy of one in the engine tests: same doc comment, same constructor, same name setting. Two copies can drift apart, and a fix to one would silently miss the other. The test fixtures should share a single definition of the session user so both suites stay consistent.

Right now ReportMoteurTests declares its own private nested UtilisateurSession, deriving from mrUtilisateur.TmrUtilisateur. Its constructor passes the project and its mrUtilisateurList to the base and sets FNom to the login name, so rights are not re-encrypted. MoteurTests has the identical class, but it is private there, which is why it was copied. The fixture assigns a new UtilisateurSession to FProjet.mrUtilisateur and adds it to mrUtilisateurList.

I could move the class into its own helper file, but the smaller step is to keep it where it already lives. I will widen MoteurTests.UtilisateurSession from private to internal, since both test classes sit in the same Devart.Tests namespace and probably the same assembly. Then I delete the copy here and refer to MoteurTests.UtilisateurSession in the constructor. Nothing else about how the user is built changes: it still takes the project and login.NomUtilisateur. The report tests should behave exactly as before. The check I rely on is that this fixture still compiles against the shared class and its tests pass unchanged.